Several level mechanics behave wrongly. A lever marked to be on at the start is neither on nor opening its door, so its first pull does the wrong thing. The chain saw keeps revving after the last piece inside it vanishes without leaving. A TNT barrel's slide loop keeps playing after the barrel explodes. A gator in a scene without an audio manager throws when it stops running. Players hear stuck sounds and meet broken doors and switches. These should be fixed and covered by tests, including one that a rope plays its swing sound once per pass through the bottom.

Switch.Start only handles the off case. When activateOnStart is false it calls OffCall. When it is true it does nothing, so IsOn stays false and the door never opens. I'll make the true branch set IsOn and call OnCall, so the first pull turns it off. The LevelScene.Lever test helper currently sets activateOnStart = true and has been getting an "off" lever only because of this bug. Once Switch is fixed, the helper has to drop that flag and start the handle at FRONT, so the switch's own start turns it to the back. The existing lever test then keeps its meaning. I'll extend that test with a second lever at x = -4 that sets activateOnStart itself. It should be on with its door in "Idle_Open" at once, and after the player is moved onto it and taps its bubble, it should be off with the door reaching "Idle_Close".

In ChainSaw, a piece can leave aToAim through the "break rend conflit" path, where the object is simply gone and not exiting the trigger. That path removes it and breaks, but never clears isPlayerInRange and never swaps SFX_CHSAW_IDLEREV back to SFX_CHSAW_IDLE. So when the last piece disappears, the rev loop runs on. I'll add the same reset there when the list empties. On the exit path, the loops are currently swapped even if someone is still inside, so I'll tie the swap to !isPlayerInRange. The test sends OnTriggerEnter with the zombie's collider and checks that the rev plays. It then detaches the legs so ZombieFull goes inactive, and expects the state machine in "Idle", the rev stopped and the idle loop playing.

TNTBarrel starts its SFX_CRATESLIDE loop while the barrel moves, but nothing stops it when the barrel is destroyed by the explosion. I'll stop it in OnDestroy, guarded by bSlideSndAtPlay and AudioManager.Instance. I'll also skip the per-frame velocity adjustment when the slide sound is not playing. The test nudges the barrel and checks that the slide plays, calls Explode on the second step, and then expects the loop to be silent a frame later.

The gator's run-stop path calls AudioManager.Instance.StopLoopSFX without the null check that the start path has. In a scene without managers, the gator throws when the zombie disappears. Dog has the same pattern, and LargeBox's break sound and Stomper's level-over cleanup also use the instance unchecked, so I'll guard all of those. A related gator problem is that the model snaps to face -x whenever direction.x is zero. A gator at rest with the zombie to its right turns away and can lose sight of it during the alert. I'll leave the facing alone when x is zero. While I'm in Gator, I'll make Kill idempotent so a second call doesn't call KillDog again.

The gator test must build its own scene without Managers(). It uses a floor, a rigidbody gator with its clips, patrolling right with a one-second aggressive cooldown, and a "Player" collider 0.6 to the right. It should run until "Run" plays, deactivate the zombie, expect "Walk" to follow, and see no exceptions.

For the rope, the test tilts it to 10 degrees, swings it through 2, and expects SFX_ROPESWING to play. After I stop it and run a few frames at the bottom, it must not restart. Swinging back and through again must play it once more. MovingRopeAudio still needs a look to confirm it fires once per crossing. A small Sound helper keeps these lookups short, and every test ends by asserting Host.Exceptions is empty.